The browser helper that swaps in a static fallback page carries some clutter. Its error-page checks in the navigation handlers test the cast HTML document against null right after already testing the browser's document against null. That second test adds nothing and makes long conditions harder to read. The private dispatcher helper also has a misspelled name, "Neccessary". Both should be cleaned up as part of a wider spelling and naming tidy-up across the project. Behaviour must not change: the same error titles still trigger the static page, and navigation still runs on the browser's UI thread.

Today, WebBrowser_Navigated and the else-if branch of the neighbouring handler use the same long condition. It checks that webBrowser.Document is not null. It then checks that the cast (mshtml.HTMLDocument)webBrowser.Document is not null. Last, it compares the trimmed nameProp against four error titles: "Navigation Canceled", "Page Not Found", "This page can’t be displayed" and "This program cannot display the webpage". If any of them matches, LoadStaticHtmlPage is called. The second check is the problem. An explicit reference cast of a non-null object either succeeds, giving the same non-null reference, or throws InvalidCastException. It never gives null. Once Document is known to be non-null, testing the cast result against null is always true. It protects against nothing and only lengthens an already unwieldy condition.

I'm dropping that clause from both conditions and keeping everything else exactly as it is. That means the Document null check, the four title strings, the Trim calls, and the curly apostrophe in "can’t", which has to stay the same character or that title would stop matching. A tempting alternative is to use an "as" cast into a local, which would make a null check meaningful, and to compare against a set of titles. I'm not doing that here. Switching to "as" would change behaviour: a document that isn't an HTMLDocument would be skipped quietly instead of throwing. This pass is meant to be a behaviour-neutral tidy-up, so I'm not changing the shape of the condition. The repeated casts and the duplicated condition could be cleaned up later, on purpose.

The second part is the spelling of UseDispatcherIfNeccessary. It is private, so renaming it to UseDispatcherIfNecessary only touches its definition and the two calls that pass it a lambda. One navigates to the configured dynamic URL. The other navigates to the local static file path after File.Exists. Its body stays as it is: it runs the action directly when Dispatcher.CheckAccess() succeeds and otherwise marshals it onto the browser's dispatcher.

This fits a broader cleanup of the same kind elsewhere. HideDailog becomes HideDialog on IBrowseServers, its view implementation, the view-model callers and a comment. _notificationRountine becomes _notificationRoutine in ResourcesViewModel. Some confusing locals and a parameter in the Excel exporter and the message-box close handler get clearer names. For this file I should search the project for the old helper name in case anything else refers to it, although being private it probably doesn't.

Testing this directly is awkward because it depends on a live WebBrowser and MSHTML. If a test is possible, it should confirm that a document titled with each of the four error strings still leads to LoadStaticHtmlPage, that an ordinary title does not, and that a null Document is skipped without an exception. A check that navigation requested off the UI thread still reaches Navigate on the dispatcher would cover the renamed helper. Otherwise, a successful build and a quick manual check with an unreachable URL should be enough.